When the player pauses a level and resumes within about a second, the clock afterwards runs too fast and a hidden picture can vanish again. This happens whether the player resumes directly, after watching an ad, or after buying coins. After a resume, exactly one timer should be running and nothing left over from the pause should fire later.

In this controller, the three resume paths (plain resume, ad-for-coins, and the purchase path) set Variables.startGame true and pauseOn false, re-enable the current game, and start a fresh timer. The old timer loop probably notices the pause only when its one-second wait finishes. The pending WaitForAnimation does not notice the pause at all. So if the player resumes inside that second, the old timer sees startGame true again and keeps looping beside the new one, and the clock ticks twice as fast. The stale WaitForAnimation may also hide the picture again. I'd rather not add a "generation" flag checked inside every coroutine. Stopping all of this behaviour's coroutines at the top of each resume path, before the new timer starts, is simpler. The other level controllers get the same treatment.

StopAllCoroutines only affects coroutines started on this MonoBehaviour. I still need to check whether any coroutine here has to survive a resume, such as music or ad callbacks. Their comments saying the old loop ended because of pausing need updating too. A test should pause and resume within one second in all three paths and confirm that the clock advances once per second and the picture stays visible.